The chart map and title rendering code, and the series rendering code beside it, calls the GDI renderer through members whose names say nothing about what they do. Setting a clip rectangle, building the stencil, making line, rectangle or marker draw data, drawing it, and drawing rotated text batches all look alike. The draw-data type is referred to inconsistently, and the output-destination check is just as unreadable. Please give these references clear, descriptive names throughout, with rendering behaviour left exactly as it is, so the drawing code can be read and maintained.

Right now the map renderer works through a renderer field, rbjfx, whose methods are rbhmv, rbhmh, rbhmf, rbhmj, rbhmi, rbhmq, rbhmo, rbhme, rbhmy, rbhmr and rbhmu. Its draw-data objects are typed as Primitives.tawab here and as global::tawab elsewhere, and the graphics handle is rbhlj. From how each call is used I can tell what they do. rbhmv takes a RectangleRD and sets the clip, and rbhmu returns the current clip so it can be restored after the auto-label pass. rbhmh clears the stencil before building it, rbhmf adds a shape, rbhmj cuts a shape out, and rbhmi applies the result. rbhmq makes a filled rectangle, rbhmo makes line draw data from points, rbhmy makes a marker list, rbhme draws a draw-data object, and rbhmr draws a batch of rotated strings. The destination is read through rbjfw.rbhkf and compared with Destination.FileSVG.

The problem is only readability. The region-fill routine is a good example. It clears the stencil, excludes the four white margin strips, applies the stencil, paints the fill over the bounding box and clears again. In the SVG case it instead applies the stencil and draws each shape with a solid brush in the region's own fill colour. None of that can be followed without decoding each call. The same goes for the clip juggling around the sweeping axis passes, where the primary and secondary ranges are clipped and rbjgb is restored afterwards.

I'm going to rename rather than wrap. I'll use m_rdGDI for the renderer, and SetClipRect, GetClipRect, ClearStencil, AddDrawDataToStencil, ExcludeDrawDataFromStencil, ApplyStencil, MakeRectangle, MakeLineDrawData, MakeShapeListDrawData, DrawWithDrawData and DrawRotatedStringBatch for the methods. The graphics handle becomes m_graphics and the destination becomes m_destination. Adding a thin wrapper layer with readable names would leave two names for every operation and still expose the cryptic ones. For the draw-data type I'll write global::ElvaRo.RenderingEngines.Gdi.DrawDataGdi in full. The code currently reaches it both through Primitives and through global, and a fully qualified name removes any doubt about which type a declaration resolves to inside this WPF namespace. It is verbose, but it is unambiguous.

Behaviour must not move at all. That means every call stays in the same order. The stencil is still cleared before the margin strips are built. The SVG branch still collects fill surfaces and assigns rbhkm a SolidBrush. Regions flagged in rboxq are still kept out of the stencil. Any guard that now reads m_graphics must still set rbjed and return when the renderer or its graphics object is null. The clip saved before the title pass must still be restored afterwards. Members I'm not renaming keep their names, among them rbhkm on the draw data, rblup and rbjgb.

These members are shared, so every other caller has to switch in the same step or the build breaks. The error-bar primitive builder, the series clip-area mask code, the bar-series shadow path and the event-marker clipping all use the same renderer and destination field, and the renderer class itself has to expose the new names. Some nearby comments still mention old names, for example a remark about the rbhmh call pairing with a later one. Those probably need updating too so the text matches the code.

For verification, a clean compile is the first check, since any missed reference fails there. After that I want rendering compared before and after for a map with regions, lines, city markers and labels with shadows, in both the bitmap and SVG destinations. I also want a sweeping X axis that exercises both the primary and secondary clip ranges. The output should be identical pixel for pixel, or element for element in SVG.